There is no test coverage for how building an application produces the code block behind a visualization. I want a test in the visual-object tests that builds an application whose visualization holds a frame and a table. It should check that the generated source declares each element as an instance and fills the element array in order. It should also check that a second build, after another element reuses a name, reports that name as a duplicate. This guards the generated code and the message users depend on.

The existing visual-object tests stop at what the elements themselves look like, for example the neighbouring test that compares two elements before and after. Nothing checks what a build turns a visualization into. I want to drive the whole path through Host.Batch the way a user would: create the application, add a Visualization below it, place a Frame F1 and a Table T1, then run "build application". After that I read the source documents through ILanguageModelProvider and join their text.

The assertions have to pin down the parts a regression would break. The block header is "Visualization__vis IMPLEMENTS VisuElems.IVisualization". Each element needs its typed instance declaration, and the array bound must be [0..1] for two elements. An Initialize method must exist. The assignment text must put F1 at index 0 and T1 at index 1, followed by the loop. I match that assignment line exactly, including its odd spacing, because the order of the elements matters and a looser check would miss a reordering.

For the duplicate case I add a Rectangle that is also named T1. Older build messages probably stay in SystemInstances.MessageStorage, so I take the count before the second build and look only at the messages after it. I expect the exact text "Visualization: The instance name T1 is used by more than one element". Ide.Unique gives the application a fresh name so the test does not collide with other tests. No production code needs to change for this.